The social insurance totals in the analysis code (employee share, partner employee share, employer share) and a product-component check elsewhere carry explicit casts that add nothing, because the values already have the needed type. The casts clutter the code and hide the real types. They should go, and every total and check must give exactly the same result as before.

SozialVersicherungAN, SozialVersicherungPartnerAN and SozialVersicherungAG each sum their collection with a lambda that takes ANBeitrag or AGBeitrag, replaces null with 0, and casts the result to decimal. The methods return decimal. ANBeitrag and AGBeitrag are probably already decimal?, so the cast is a no-op and the overload of Sum that takes a decimal selector is chosen either way. I will drop the casts and keep the null coalescing, so nulls still count as 0 and negative values still reduce the total, as the comment says. I am not moving to a loop or to another helper, because Sum already says what the code means.

Before I remove anything, I need to confirm the declared type of these properties. If one were double?, the code would stop compiling. If one were an integer type, Sum would work in integers and only convert to decimal at the end. The same clean-up applies to the produkt.ID comparison in another file, where the cast to BT_Produktbaustein is probably redundant too. Tests should pin the three totals for collections that contain nulls, negative values and no entries at all, and should expect the same results as today.